Two problems in the MBOX source picker. When a mailbox file name contains its extension text somewhere other than the end, the displayed folder name gets mangled, because every occurrence is dropped rather than only the trailing one. Opening the file or folder picker and then cancelling also wipes the already-loaded list. Names should keep their inner text, and a cancel should leave everything as it was.

Where a node name is built, the code checks whether the last four characters match the extension, compared case-insensitively against Name.cs_dot plus Name.cs_mbox1. It then calls Replace, which strips that text everywhere in the name. Replace is also case-sensitive, so a file whose extension differs in case passes the check but keeps its suffix. Since the check already confirms the trailing four characters are the extension, cutting the name with Substring(0, Length - 4) removes exactly those characters, whatever their case. The same logic appears in two places, and I'll fix both the same way.

In the file-picking handler, folders.Clear() runs before the dialog opens, so cancelling leaves an empty list even though nothing was chosen. I'll move the clear inside the branch where dr is not Cancel. The folder-select handler in the other file has the same flaw, so it gets the same treatment there, along with an updated comment. Tests should cover a name like "x.ext.ext" losing only its last suffix, an upper-case extension being stripped, and a cancelled dialog keeping the list intact.